The integration tests each assemble their own container. One helper builds a running-game app, another builds a backend app, and the launcher-screen tests have a third. Each helper hand-picks a few modules and registers a few services "as the module would," and each test wires its own dialog double into the container. These piecemeal containers can drift from how the real app composes itself, and each test has to know which services to bolt on. The tests should run against a container built the way the app builds it, with the doubles available from the app object.

Right now the game-running test calls GameScript.RunningApp(server). That builds a TestApp from the server's base URIs and adds ApiModule, InternalTimeModule, GameNotifiesModule, LanguagesModule and GameRunningModule. It then registers by hand IStoreService as StoreService, IWalletService as LocalWalletService, TarifsService, ITarifsService, UploadSessionsService, SessionsManager and SessionsBalanceDegreeService. The helper's comment gives the reason: WalletModule and GameTarifficationModule name WPF views in RegisterTypes, so their services get copied in manually. The test then creates a RecordingDialogService, registers it as IDialogService, and uses that local variable to set answers and read the dialogs that were shown.

The root issue is duplication with no single source. Backend.App repeats the same pattern with another module mix and its own hand registrations plus a RecordingRegionManager. The game view-model test extends RunningApp with GameUpdatingModule and FavoritesModule. The launcher tests start from yet another combination. Every helper is a guess at what the app registers. If a module or App.xaml.cs changes, nothing forces these guesses to keep up. Adding modules per test also gives each test a different container, which hides real resolution problems.

I'm moving the composition into TestApp itself. It holds a fixed list of modules in App.Modules order, leaving out only those whose RegisterTypes names WPF views. It registers the core services the way App.xaml.cs does, and exposes the Linux doubles as properties: Saver, Device, and now Regions and Dialogs. The alternative the code already suggests is to keep the With(...) helpers and add whatever each test is missing. That is what got us here, so it doesn't fix anything. A single constructor that mirrors the app means every test sees the same container. The services the excluded modules would have provided, such as the wallet and tariff services, still need to be registered inside TestApp so that resolving IWalletService, ITarifsService and the session services keeps working. I still need to check that TestApp's new registration covers everything RunningApp did.

In this file the test becomes new TestApp(server.ApiBaseUri, server.ContentBaseUri). Every use of the local dialogs turns into app.Dialogs: setting Answer to OK and No, and reading Shown. RunningApp goes away along with the using directives that only it needed: the Impls namespace, Prism.Ioc, Tarification, the SeldaBex module namespaces and the wallet services. Backend.App, the launcher screens' StartLauncher, and the view-model test need the same treatment. The view-model test should pass app.Dialogs into GameViewModel.

There is one edge case. Before, the test registered its own IDialogService after the modules, so it won. Now TestApp has to register the recorder itself, and no module in the list may override it later. The same applies to IRegionManager. Registration order inside TestApp matters for that reason. Also, Backend.App accepted a folder for simulating a second start. TestApp already takes a folder argument, so callers of that form can pass it straight through.

The existing assertions are what should hold. The first run shows only RequiredPaymentDialog and opens the wallet once. Topping up and answering No leads to LowBalanceDialog as the second entry, then the game is launched with the expected argument line. A second game without funds adds no dialog, so the count stays at 2. With enough balance, ClosePreviewsGameDialog is the last entry and the count is 3. Those assertions passing unchanged against the full container is the evidence that the shared composition matches what the old hand-built one provided.